The battle manager still takes its level settings from the old battle description object in StaticData and from its separate drop table. The rest of the battle code now works from the per-level battle data. Copy type, speed factors, the cascade's top level, the story dialogs, enemy money drops and box drops should all come from that level data and the copy-drop dictionary. The pause during an ultimate should last as long as the skill being cast, not a per-hero value. Otherwise the manager and the new state and character code read from different sources.

Right now `BattleManager` pulls everything level-specific from `StaticData.battle`. That covers `CopyType`, `SpeedFactor`, `ApAndReleaseFactor`, `CacadeMaxLv`, `mStoryToShow` and `GetEnemyDropMoney`. Box drops come from `StaticData.BattleTypeDropDb.GetHeroDrops`. The cast-time pause in the ultimate handling uses `except.mHeroDB.CastTime`. The new state classes already build waves from `StaticData.battleLevelData.敌方英雄数据` and the player team from `StaticData.userTeam`. That leaves the manager on one source of truth while everything around it uses another, so I am moving the manager over.

Each old field gets a direct counterpart. `副本类型` replaces the copy type. `全局攻击加速` and `全局技能加速` replace the speed and AP/release factors. `总回合数` replaces the cascade max level in the check that unloads the background effect. `剧情ID` replaces the story lists, and it is still indexed with `mCopyLv - 1` because waves count from 1. `GetEnemyDropMoney` keeps its name on the level data. For box drops I could add a lookup onto the level data, but the dictionary layer already has `DictCopyDropBlo.GetCopyDropByCEId` keyed by the same hero type id. Calling it directly avoids carrying a second copy of the drop table. The existing null/empty check on `drops` stays and covers ids with no entry.

The cast time belongs to the skill, not the hero. I am reading `mCurrentSkill.castTime` so that each skill can pause for its own duration. That assumes `mCurrentSkill` is set on the caster by the time the pause is created, which I still need to confirm in the character's cast path. `DictCopyLevelStory` and `DictCopyDrop` now probably resolve ambiguously, since another imported namespace seems to have types with the same names. I am pinning both to `Com.Cyvenex.H1.DbModel` with using aliases instead of qualifying every use.

Two edge cases matter. `剧情ID` has to contain one entry per wave up to `总回合数`, or `ShowDialog` indexes past the end. The `>=` comparison against `总回合数` has to mean the same thing the old `CacadeMaxLv` meant. Whatever fills `battleLevelData` before a battle starts has to populate all of these fields, and that needs a look. A test should check four things: battle start picks up the copy type and both factors from the level data, a dead enemy adds its level-defined money, the ultimate pause uses the current skill's cast time, and on the last wave the background effect unloads and the right story list shows.